Several variables in the slot machine spin code have cryptic names. In the ease curve, the two parameters are copied into locals called sinA and sinB. The whole-turn count is called kA. The running total of rotation already applied is called preAlphaCounter. Similar opaque names appear in other animation helpers. Anyone tuning the spin feel or checking where the slot stops has to decode these names first. Each of these values should have a name that says what it holds. Spin timing, stopping angle and easing must stay exactly the same.

EaseRotateFunc copies rotateEaseP into sinA and rotateEaseA into sinB, then uses only those aliases. Below sinA it returns a quarter-sine ramp scaled by sinB. From there it blends up to 1 with a half-cosine-shaped segment. The aliases add nothing. Their names even cross the fields over, since A holds P and B holds A. I'll drop the locals and use the fields directly, so the formula reads in terms of the tuned parameters. In the spin setup, kA is the floored count of full revolutions. The nearby comment already calls it "turns", so that becomes the name. In StartRotateMachine, preAlphaCounter tracks how much angle has already been fed to RotateAround. The per-frame delta is the eased target minus that value, because RotateAround is relative. appliedAngle says exactly that.

I prefer a pure rename to restructuring, for example switching to an absolute rotation set from a captured start orientation. That would remove the accumulator altogether, but it could change behaviour if anything else touches the slot's rotation while it spins. That needs its own look. I also keep the Mathf.Min clamp and the t < rotateEaseP branch boundary as they are, so the curve is identical at the branch point and at t reaching duration.

The same naming cleanup belongs in the sibling code. These are the accumulator in GameUtil's StartRotateGO, the _t/TT pair in Enemy's contact effect, the alpha/ss locals in the coin and gift effects, and probably other files too. Where a comment names the old identifier, it must be updated along with it. Nothing here should change numbers, so a test should pin EaseRotateFunc at a few sample points, including 0, rotateEaseP and 1. It should also check that the total rotation after a spin equals 360 times turns plus 90 times groupIdx.